The main-spindle chuck settings no longer build or apply correctly. The call to IntfaceInterop.SetChuckModifiers still uses the old named arguments, and the interop method's parameters have since been renamed. The main-spindle chuck modifiers (stick-out, datum-to-chuck-face, jaw angle, grip diameter, reverse jaws) need to reach the interop layer again.

The main-spindle handler reads the values from the controls. It takes the grip-diameter index from cmbChuckJawGripDiameterMain, parses the jaw angle from txtJawAngleMain with a default of 0, and converts chkReverseJawsMain.IsChecked to an int. It then passes these to SetChuckModifiers using named arguments such as isSubSpindleMode, stickOut, datumToChuckVal, jawsGripDiameterIndex and revJaws. Those names probably no longer match the method's signature, which now uses bIsSubSpindle, partStickOut, datumToChuckFace, jawsToGrip and bReverseJaws. With C# named arguments, a mismatch is a compile error, not a silent reorder. So the fix is to rename the argument labels only. The values passed and the false spindle flag stay the same.

I keep named arguments rather than switching to positional ones. That way a future reorder of the signature cannot silently swap stickOut and datumToChuckFace, since both are doubles. The sub-spindle call site, and any others, probably need the same renaming, and I still need to check them. A test should confirm that each UI value lands in the matching interop parameter, especially the two doubles and the reverse-jaws flag.